The main city's back-key test stops once the game-exit notice appears, so nothing checks that the notice actually quits the game. After the notice's countdown ends, pressing its exit button should quit, and no further frame should run afterwards.

Right now the test presses Escape, advances one frame and waits until GameExitPanel is found, then ends. That proves the notice opens but not that its button does anything. In the test host, a quit is probably recorded but not acted on, so frames could keep ticking after the game has asked to quit. That would hide a real difference from a device, where nothing runs after quitting. The other files likely have to make UnityEngine.Host record the quit in hasQuit and make the frame loop stop advancing Time.frameCount once that is set.

The exit button only works after its count is down, so I wait until exitRoot/exitBtn/ExitLabel exists before clicking GameExitPanel/exitRoot/exitBtn. Clicking earlier would test the countdown instead of the quit. The test should pin down two things. First, Host.hasQuit is true after the click. Second, calling Screen.Frames(1) leaves Time.frameCount unchanged. This test shares one game, and the ordering comment says the level-up runs last, so I need to check whether the quit affects any test that runs after this one.